Asking for bills at one delivery location through GetTakeBillandStockData marks every waiting PDA line on the palm as received, even lines the call did not return. Those lines then drop out of later requests. Only the lines actually handed to the PDA should be marked.

The method runs its SELECT and then, in the same batch, an UPDATE that sets PdaRecvTask=1 on sub_palmstockdetailtemp. The UPDATE uses only the palm, department, finish, PdaRecvTask, deliverylocation and stocktype conditions. The SELECT is further narrowed by the `where` fragment built from payplacename, so a call for location "A9" can return nothing and still flag every pending line. GetTakeBillandStockBillno lists only marked rows, so the unreturned lines look as if they were delivered. The fix is to make the UPDATE use the same filter as the SELECT. I do this by updating through alias a, joined to sale_sellbill as c on billno, and appending `where`. The fragment probably refers to columns of c, which is why the join is needed. I could re-select the returned keys into a temp table instead, but reusing the fragment keeps the batch short and keeps the two statements in step.

I still need to check two things: that `where` refers only to aliases a and c, and that the SELECT also inner-joins sale_sellbill. If it does not, lines without a sell bill would be returned but never marked. For the test, I call first with "A9" and assert that the result is empty and no STK131 line is marked. Then I call with an empty location and expect both lines to be listed and two to be marked.